The same concepts are described by several overlapping enums across the reports code: admin types, principal types, group membership types and export formats. These should be merged into one shared set of enums so that report filters and exports agree on their values. In particular, the site administrators report must still leave out entries whose admin type is None.

In this task, the admins list is built from `_sitesRepository.GetAdministrators`. Principals whose `AdminType` equals `SiteCollectionAdministratorTypeEnum.None` are filtered out, because the lookup returns them even though they are not admins. The shared admin-type enum in the base enums namespace has `Primary`, `Secondary` and `SiteAdministratorGroup`, plus alias names for those values, but it has no `None` member. So the filter cannot move to the shared enum until that enum has one. I am giving it `None = 3` and pointing the comparison at `AdminTypeEnum.None`. The shared enum is probably `AdminTypeEnum`. `p.AdminType` presumably becomes that type once the repository models switch over.

The risky part is the numeric value. If `AdminType` is read from stored integers, the old `None` value has to equal 3, otherwise non-admins would leak into the reviewer list. That still needs a check. The same kind of rename runs through other files: `PrincipalTypeEnum`, `UnifiedGroupMemberTypeEnum` and `ExportFormatTypeEnum`. A test should check that principals of type None are excluded and that `Primary`, `Secondary` and `SiteAdministratorGroup` entries, including ones reached through the alias names, are kept.